In the portfolio-profile report screen, the local variable that holds the report instance is named dtPerfil. The prefix suggests a DataTable, but the object is an rptPerfilCartera report. The name should say what the object is, so the preview code reads clearly and stays easy to maintain.

Right now the handler creates an rptPerfilCartera and stores it in dtPerfil. It then sets DataSource to ds and fills lblFechaCorte from udte_desde in dd/MM/yyyy format. It fills lblLocalidadRpt with the upper-cased localities and lblUsuario with _acceso.Usuario, then calls CreateDocument and ShowPreview. The "dt" prefix is misleading, because the code also works with real data objects like ds, and a reader could mistake this one for a DataTable. I'll rename it to reporte. That is a plain, descriptive Spanish name, in line with the other names being cleaned up in the module, such as valores, marcado and seleccionados.

The variable is local to this block, so the rename touches only these few lines. Behaviour stays exactly the same: the same labels, format string, data source and preview calls. No test needs to change. A quick run that opens the preview and checks the date, locality and user labels is enough to confirm nothing broke.